The web services (WebApi and WebApp) have no end-to-end tests over real HTTP. We want tests that start them on free local ports and exercise login, ledger and task listing, and daily records. Those tests need the same saved ledgers, stored tasks and daily records that the existing ledger tests already build, without copying that setup code.

The existing test class already has builders for its fixtures. SavedLedger creates a ledger with a short random suffix on the name and saves it through SaveLocalLedgerService. StoredTask builds a TaskData with one item per point and one target each, the way a device or the cloud would hand it over. DailyRecord builds an InspectDataDTO for a point with a given defect and shot time. All three are private statics, so a new WebServiceTests class in the same NaviTiR.Tests namespace cannot reach them. It would have to duplicate them, and the copies would drift apart.

The least invasive fix is to make these three methods internal. That exposes them within the test assembly only, and their bodies stay the same. Moving them into a shared helper class would also work, but it means a larger reshuffle for no real benefit. NewLedger stays private because it is only reached through SavedLedger. The new web tests should probably assert that records and tasks created through these helpers come back over HTTP with the right defect counts. A request without a token should be refused.